The shared item-kind enum now gives all consumable cards one consistent naming scheme, so the old avatar-card names no longer exist. The user avatar popup must find the player's avatar-change card under the new name and refresh when that card changes. Otherwise the client fails to build or shows the wrong card.

Right now `InitCard` fetches the card with `Game.State.Inventory.GetEx(ItemKind.SocialAvatar.ToString())`. `OnInventoryChanged_UpdateState` rebuilds the card when an inventory update contains an item of kind `Avatar` or `SocialAvatar`. The API enum has been reworked into `CardChange…` members, and the alliance, hero, city and player-name popups are moving to them too. So these references probably no longer compile. Because the inventory lookup is keyed by the enum's `ToString()`, the member name itself has to match what the inventory holds.

I considered keeping the old names as aliases in the enum. I rejected that because two members with the same value make `ToString()` ambiguous, and that string is exactly the lookup key here. Instead I point both the fetch and the refresh check at the avatar-change card kind, `CardChangePlayerAvatar`. The unconditional `Init(_item, false)` and `ApplyAction` wiring stay as they are.

I still need to check the rest of the project for any remaining use of the old avatar kinds, for example buy-card popups and server data. A test should confirm two things. First, that owning one avatar-change card shows it in the popup. Second, that an inventory update containing that card refreshes the popup.